The service host's startup code and its controllers use local names that don't say what they hold. In the startup file, the flag in the database connection retry loop is called `ele`, and the loop variable over host addresses is `_IPAddress`. Nearby controllers have the same kind of vague or misleading names. I want these locals renamed so the code reads clearly, with no change in behaviour, because unclear names slow down anyone maintaining the startup and request-handling paths.

At startup the code logs the connection target, then loops. Each pass builds a SqlConnection, tries to open and close it, and sets a boolean to true on success or false on any exception. The connection is disposed in the finally block, and the loop repeats while the boolean is false. That boolean is named `ele`, which tells a reader nothing. I'll call it `connected` so the loop condition reads as what it means. In GetAddressIP, the foreach variable `_IPAddress` uses an underscore prefix that usually marks a field, and it sits right next to the type name `IPAddress`. `address` is clearer.

This is a pure rename. The retry loop still has no delay or attempt limit, and the InterNetwork string comparison stays as it is. Changing either would alter behaviour, so that belongs in a separate change. The same tidy-up goes into the controllers. `problemFiles` holds a single ResDispatchInfo, so it becomes `problem`. `flag` and `iScalar` hold the returned id, so they become `newId`. Single-use temporaries like `token` and `jsonInfo` get inlined, and a redundant `.ToString()` on a string goes away. There is nothing new to test. The main check is that everything compiles and that startup still waits for the database and picks up the IPv4 address exactly as before.